The main task panel and the level reward list items load without their controllers. The main task's claim and "leave for" links do nothing, and a level gift row's claim button cannot be pressed. Players need to claim main task rewards, jump to the task, and take level gifts. The gifts they have already taken should also come through from sign-in.

Scenes registers prefab setup callbacks through Engine.RegisterPrefab. Each callback attaches a controller and wires children, for example the pay activity tabs and the help tab panel. "GUI/MainTask/MainTaskPanel" and "GUI/Task/LevelRewardListItem" have no registration, so nothing drives them. For the main task panel I add MainTaskController. I reparent the "OnHunt" child under the controller's hasFinishObj so the claim button lives on the finished view. I move "OnSkip" under skipObj so the "leave for" link sits on the unfinished view. I start skipObj inactive, and the controller probably turns it on only while a task is open. I use Find with the names as given, so if either child is missing or renamed, Find returns null and SetParent throws. That needs a look against the prefab.

For the reward item I add LevelRewardListItemController and take its buttonObj. I give it a BoxCollider so the button can be pressed, plus a UIButtonMessage that targets the item and calls "RequestReward". This follows the UI's existing click pattern rather than wiring a delegate in code. Separately, sign-in now passes profile "levelRewardInfo" to TaskManager.LoadLevelReward, so already-taken gifts load. A test should check that the panel's children are reparented, that skipObj starts inactive, and that clicking a reward item reaches RequestReward.